The prepayment penalty step of the loan wizard no longer builds. Its two method dropdowns, for partial and for full prepayment, pick the amount label and the number of decimal places by comparing the selected index against members of MLP2.PrepaymentPenaltyTypes. Several of those member names no longer exist in the MLP2 library, so the form fails to compile. Please bring the form in line with the library's current penalty type names. Each method must still show the same label text and decimal places for the user. The form should compile cleanly again.

Both cmbPartMethod_SelectedIndexChanged and the matching handler for cmbFullMethod use a Select Case on the combo's SelectedIndex. They compare it against MLP2.PrepaymentPenaltyTypes members. From the result they set the "fore" label and the DecimalPlaces of the numeric box. A fixed amount gets the currency character and Config.CurrencyPrecision. Days and interest cycles get whole numbers. The two percent options also get zero decimals. The full handler first sets nmFullVariable.Enabled from chkFull.Checked, so leaving Rule of 78s enables the amount again. It also has a Rule_of_78s branch.

The failure is a naming mismatch. The library now exposes the penalty types as Fixed_Cash_Amount, Interest_for_X_Days, Interest_for_X_Interest_Periods and Percent_of_Excess_Payments. The form still asks for Flat_Fee, Per_diem_of_days_interest_accrued, Interest_Cycles and Percent_of_Original_Principal. Percent_of_Outstanding_Principal and Rule_of_78s keep their names and need no change. The same kind of rename is landing across the project: WizardResponses.Complete, the new MLP2ObjectTypes names, PaymentTypes and VoucherTypes. So the right fix is to use the current names at each reference in both handlers.

I could add the old names back into the library as aliases. I could also match on bare integers. Aliases would fight the move the other callers are making, and integers would hide which option a branch means. I'll reference the new enum members directly.

The handlers only work if each combo's item order lines up with the enum's numeric values. That holds because the comparison is against SelectedIndex. I still need to check that Fixed_Cash_Amount and the rest occupy the same positions the old names did. I also want to know whether Percent_of_Excess_Payments really means what the "Percent:" option in the list describes, because the old name spoke of original principal. If the values moved, the wrong label would appear silently, so I'll confirm against the enum definition and the code that fills the combos. I'm keeping the visible label text as it is, "Interest Cycles:" included, even though the enum now says interest periods. Renaming user-facing text is a separate decision. A SelectedIndex of -1 matches no branch and leaves the label untouched, same as before.

A test should select every index in both combos. For each one it should assert the label text and DecimalPlaces: the currency prefix and precision for the fixed amount, zero for the others. It should also check that nmFullVariable's Enabled state follows chkFull after switching away from Rule of 78s. A full build of the project confirms that no other reference to the retired names remains.